Applying a theme to the application and applying it to a single window each carry their own copy of the "drop the earlier theme dictionary, add the new one" steps. Both should share one implementation so the two paths cannot drift apart and replace themes differently.

Right now the application-level SetTheme and the window-level SetTheme each walk their resources' MergedDictionaries. They pick out every dictionary whose Source passes ThemeSettings.IsThemeSource, remove those through a ToList copy so the collection isn't modified mid-enumeration, and then add a new ResourceDictionary for the chosen source. The window version first resolves that source from a reference window, then the application, then falls back to Light. The two copies are identical apart from the target ResourceDictionary and the Uri, so a fix to one could easily miss the other.

I'll put a single internal Merge(ResourceDictionary, Uri) next to GetSource and IsThemeSource in ThemeSettings. That class already owns the notion of a theme source, and keeping it internal adds nothing to the public surface. It needs System.Windows, and the LINQ Where call probably relies on an implicit using. Both callers then shrink to one call each, and the window's resource references stay as they are. A test should pin down three things: after two calls exactly one theme dictionary is left, it has the latest source, and non-theme dictionaries are left in place.